Closing a project silently writes the setup file. Any relay name or setting edited but never saved ends up on disk anyway, unlike every other work file, which is only written by an explicit Save. Relay names are also written and read in whatever the machine's default encoding is, so the same setup file can come back garbled, or fail to save, on a machine with a different code page. Closing should discard unsaved setup edits. Relay names should use the fixed Shift-JIS encoding the rest of the project files use, so a file means the same thing everywhere.

Right now `Close()` calls `SaveFile()` and only then clears `_fileName`. A comment there says that if saving throws, the name stays set. So closing is really "save, then forget the file name." Every relay edit made through the setter properties gets persisted on close, whether or not the user chose to save. The project-level close behaves the same way for the setup file, while the pattern, schedule, key and other work files only reach disk through their own `Save()`. That inconsistency is the first thing to fix.

I will make `Close()` only clear the file name and drop the save call entirely. Another option would be to keep saving on close but guard it with a modified flag. I don't want that. It would still write edits the user never confirmed. Callers that want the values kept already call `Save()`, as the round-trip test setup does for every work file. With the save gone, `Close()` no longer does anything that can fail. The `<throws>FileException</throws>` note on it probably deserves a look so the documentation doesn't promise an exception that can't happen. The project's own close may have depended on this implicit save. I still need to check that it doesn't now skip something it should write, and that nothing else relied on close-time persistence.

The second problem is the relay names. Both the writer and the reader use `Encoding.Default`, which depends on the machine and runtime. On some setups it is the ANSI code page, on others UTF-8. Each name goes into a fixed slot of `FileManagerUtil.RelayNameLength` bytes, which is 16. Under UTF-8, a half-width katakana character takes more than one byte, so a name that fits under Shift-JIS can overflow the slot. As the existing comment notes, `GetBytes` then throws and the error surfaces as a `FileException`. On read, the same bytes decode to different text depending on the machine. The shared utility now defines a single Shift-JIS (code page 932) encoding, documented as one byte per character for ASCII and half-width katakana. The INI reader and CSV writer already use it. I will switch all eight `GetBytes` calls and all eight `GetString` calls to that shared encoding, so the slot size, the writer and the reader agree.

Edge cases. The writer still passes `_ryNName.Length` as the character count and copies into a 16-byte zeroed array. A name longer than 16 single-byte characters, or one containing full-width characters that take two bytes in Shift-JIS, still overflows and throws. That is the existing contract, and I'm leaving it as it is. Short names leave trailing zero bytes. On read, `br.ReadBytes` may return fewer bytes near the end of the file, and the `Length` helper handles any array size, so decoding with the new encoding changes nothing there. Code page 932 may need a code-pages encoding provider registered on newer runtimes. I should confirm that happens before the static field in the utility is first touched.

Tests should pin down two behaviours. First, closing a project after changing `RY1Name` without saving must leave the stored value unchanged on reopen, here the template's "Relay1". Closing a fresh, never-opened project must also succeed. Second, relay names must round-trip: set `RY8Name`, save the setup, reopen, and read back exactly the same string. Ideally a half-width katakana name should be tested too, to prove single-byte Shift-JIS storage fits the slot.

I also want the existing create/open/save-as flow to keep reading "Relay1" from the template setup file. That confirms the default file decodes the same under Shift-JIS as it did before, at least for ASCII names.